The bathroom shower head has a bare spring joint with default settings, so it is not anchored anywhere sensible. When the player lets go it does not return to its resting place. Let go, the shower should spring back to its spot at (2, 7) and settle there, not drift or snap oddly.

Right now the shower prop is created at (2, 20) and only gets an unconfigured SpringJoint2D. The comment says the head follows the finger through its spring. With default values the connected anchor, distance and stiffness are whatever Unity picks, probably a distance auto-configured from where the body starts. So nothing ties the head to a real hanging point, and releasing it gives no return to where it should sit. The same problem shows up wherever a body hangs: ropes and the laundry pin rope.

I'd rather not set the joint fields inline here and again in each scene. The shared helper Hold, which other scenes also use, sets connectedAnchor, turns off autoConfigureDistance, sets distance to zero and gives a soft frequency and damping. I call it with (2, 7). That point differs from the prop's start height, so the head should fall into place at start and also when released. Anchoring only while held is not needed. A test should check that after release the shower body settles near (2, 7). It should also check that the water drops still run only while the head is held.